Downloads never resume after an interruption: every run starts the song over from zero. Separately, when the server reports no file length, the download proceeds instead of failing. Interrupted downloads should pick up where they stopped, and a server that gives no length should fail the song at once without fetching anything.

Today the local path is built from `DateTime.Now.Ticks` plus the file name. So each attempt produces a new `fullPath`, and the temp file left by an interrupted download is never found again. Keying the path on `song.id` gives the same path on every run, so the existing temp file can be located and its size used as the resume offset. I could instead look up a stored `localPath`, but the id is already unique per song and needs no extra state.

The length check tests `hLength == 0`. The length lookup probably returns -1 when the server sends no Content-Length, and that case slips through. I'll change the check to `<= 0` so that -1 marks the song `STATUS_ERROR` too. The pool's job path has the same check and needs the same fix.

Tests should pin down two things. First, a resumed download requests a non-zero range start and leaves no `*dl01.wav.temp` behind. Second, a chunked response with no length errors with zero GETs from the queue, and only the one length GET from the pool.